Many controller actions assign an awaited service result to a local variable and then return it on the next line. The variable adds nothing and only pads the code. I want these actions to return the awaited call directly, across the controllers, so the actions read more cleanly. No endpoint's behaviour, return type or cancellation handling should change.

In this controller there are three actions with the same shape. The business rule execution action stores the result of ExecuteBusinessRuleAsync in businessRuleResults and returns it. The per-order action stores ExecuteBusinessRuleByOrderIdAsync in businessRuleResult. The suitable-orders action stores GetOrdersItemsAsync in result. Nothing reads these locals after they are assigned. So returning `await` on each call directly gives the same value and the same exception flow, and it drops a line from each action. I keep the `await` and do not return the task itself without awaiting it. The methods are async and also await GetUserIdAsync and GetBusinessRuleSuitableOrdersAsync first. Keeping the await also keeps these frames in exception stack traces and lets the CancellationToken flow through unchanged.

The user id lookup, the claim read and the comments about the user name stay exactly as they are. The same cleanup applies to the project, order, package and company controllers. In the package listing action, the new PageResult is returned directly too. No behaviour changes, so no new test is needed. The existing controller tests should still pass and show that each action returns the same service result.